The fields on PairingCredentials have misleading names. The field called Signature actually holds our Ed25519 private key, and KeyMaterial holds the Apple TV's public key. Certificate is our public key, DisplayName is our client identifier, and Endpoint is the device identifier. The session and pairing code also expose a SessionId and a ToNonce method whose names don't match what they do. Anyone reading or extending the pairing flow has to keep a mental translation table, and that invites mistakes. Please rename these so each name says what the value is. The stored pairing file format and existing pairings must keep working unchanged.

Today the pairing store in this file builds a PairingCredentials from a key/value dictionary. HasCredentials checks that DisplayName and Endpoint are non-empty and that Certificate, Signature and KeyMaterial are non-null and non-zero length. Save writes those same fields back out as prefixed lines. The key names and line prefixes come from Resources.TextTable accessors: W, Gh, GI, Gi, GJ, Gj and GK for loading, and GN through Gq for saving. The key exchange code already documents that Signature is used as the Ed25519 private key and KeyMaterial as the device's public key, so the comments carry meaning the names don't. That mismatch is the whole problem.

I want a pure rename, with no change in behaviour. Endpoint becomes DeviceId, KeyMaterial becomes DeviceKey, DisplayName becomes ClientId, Certificate becomes PublicKey and Signature becomes PrivateKey. Identifier and Timestamp stay as they are. The important point is what I leave alone. Each field keeps its position and the same TextTable accessor for its dictionary key and its line prefix. So DeviceId still reads Gh and writes after GO, DeviceKey still reads GI and writes after Go, and so on. That keeps files written before the rename loadable. One alternative would be to change the stored keys so they read nicely too, but that breaks existing pairings, so I won't do it. I also keep the exact conditions of HasCredentials and only update its doc comment.

Outside this file, several places need to follow. The PairingCredentials field declarations get the new names. The key exchange session's precondition checks, its error message that includes the device id, and its signature-building code switch to the new names. SignedSession.SessionId becomes ClientId, because that value is what gets stored as ClientId. ToNonce only checks the final state-4 reply and doesn't build a nonce, so it becomes CheckFinalReply. Its caller in the connection state machine, which saves credentials after pairing, needs updating, along with the comments that mention ToNonce. Probably anything else that reflects over these field names or references them should be searched for as well.

There are a few edge cases to keep in mind. Partial credentials still load and are kept, and only the log line depends on HasCredentials. A null DeviceId still turns into empty bytes in VerifyDeviceSignature through the ?? string.Empty fallback. The assignment-after-write behaviour in Save stays the same. None of these should move.

For tests, the existing KeyExchangeSession test should construct credentials with PrivateKey, DeviceKey, ClientId and DeviceId. Its assertions on the final reply should call CheckFinalReply: an error tag wins over the state check, a non-4 state fails, and state 4 succeeds. I'd also want a round trip that saves and then loads credentials and checks every field comes back under its new name. Ideally it would also load a file produced with the unchanged key layout, which pins down that the on-disk format did not shift.